Loading a configuration from a caller-supplied stream with keepOpen requested still closes the caller's stream. Disposal can also throw when no stream is held, and the lookup fails when no server configuration has been loaded. Loading should honour keepOpen and tolerate a missing stream and a missing server configuration.

In Init, the ZipInputStream is built from stm without regard to keepOpen. Disposing it at the end of the using block probably closes the underlying stream, so a caller asking to keep it open finds it closed afterwards. I pass keepOpen into the ZipInputStream constructor so the wrapper leaves the inner stream alone when asked; I still need to confirm that this overload means "leave open" in the zip library in use. In the two cleanup paths that run when keepOpen is false, m_stm.Dispose() throws if m_stm was never set or was already cleared. A null-conditional call makes those paths tolerant before m_stm is reset to null.

The lookup loop over res walks m_serverConfig.ImportDirectories and throws when no server config exists, probably because the archive held no such entry. Guarding the loop with a null check skips the import-directory matching in that case and still returns the other results. Tests should cover three things: a stream loaded with keepOpen true stays readable afterwards, cleanup without a stream does not throw, and a lookup without a server config returns without an exception.